The goods view model and a couple of neighbouring view models no longer build cleanly. Several calls pass named arguments whose names do not match the parameter names that the called members now declare. This affects rule validation, saving and fetching goods items, the cached goods, category and unit lookups, broker subscription and the pulse update. I want these call sites brought in line so the project compiles again. Runtime behaviour must not change: the same values reach the same parameters, and cache reads still go out with the non-forcing flag.

Each of these calls uses C# named arguments. The names in the view model are result and item for RegistrationRules.Instance.Validate, goodsItem for SaveGoodsItemAsync, force for GetGoodsAsync, GetGoodsCategoriesAsync and GetGoodsUnitsAsync, pushListener and notificationType for Broker.Subscribe, and nt for RaisePulseUpdate. The callees probably declare validation, currentItem, pulse, listener, messageTypes and type instead. A named argument that does not match a parameter is a compile error, so every one of these calls breaks. GetGoodsItemAsync is also called with bypassCache: false, and that parameter probably no longer exists. I still need to confirm whether the method now always reads through the cache, because this caller relies on false.

I'm keeping named arguments and renaming them rather than switching to positional calls. The named form documents intent at the call site, especially for the bare false passed to the cache getters and the two ref arguments to Validate. Positional calls would also quietly accept any future reordering of the parameters. The ref modifiers on validationResult, currentItem and nt have to stay exactly as they are. Validate may swap currentItem through its ref parameter, and that replaced item is what goes on to be saved. The comment near GetGoodsAsync says the cache is always asked with force false. The parameter is now pulse, so I should check that the comment still reads correctly. Other view models need the same treatment: SetCurrentControlSubProjects now takes changed, and the Get*Async refresh helpers now take overrideCount and addedCount. In the consumption branch, addedCount must still be currentItem.Commodity.Count.

Mostly the compiler is the test here. Beyond that, I'd pin down a few behaviours. Saving still passes the post-validation item. The cache getters still go out with false. Subscribe still registers for both GoodsDataChange and ProductDataChange. A pulse still reaches RaisePulseUpdate with the same notification type.